The database backup screen in the POS configuration tool still opens a SQL Server connection, but the application's database is moving to MySQL and the configured connection string now targets it. The backup step should connect through the same MySQL driver as the rest of the application.

Right now the backup handler builds a System.Data.SqlClient.SqlConnection from clsConfig.GetConnectionString() and opens it if it is closed. It then runs a SqlCommand with @DbName, taken from CON.Database, and @FilePath, taken from txtBackupPath.Text. The rest of the data access is moving to MySqlConnector, including the AutoUpdater generic DAL and the shared clsGenericDal. The stored configuration now describes a MySQL server, so this SqlClient path probably can no longer connect.

I will swap in MySqlConnector.MySqlConnection and MySqlCommand, fully qualified as the existing code is, rather than adding a using directive. Database, Open, Parameters.AddWithValue and ExecuteNonQuery have the same shape there, so the surrounding logic can stay as it is. The statement text, "USE master BACKUP DATABASE", is SQL Server syntax, so it still needs a separate look; changing the driver alone does not make the backup work on MySQL. A test should at least confirm that this screen opens its connection with the configured MySQL string.